The hardware setup edit form has misspelled identifiers that make the code harder to read and search. The field that remembers which column of the product list was clicked is spelled SelectedSubItemwIndext, and the local holding the computed column width is WithOfColumn. Similar misspellings appear in neighbouring forms ("Lable", "Responsbile", "Attachements", a list view handler missing "DP"). I want these names spelled correctly so the code reads cleanly and greps work as expected. Behaviour must not change: clicking cells, the in-place text box and the context menus should all work exactly as they do today.

The form keeps two pieces of click state: SelectedListViewItem and the misspelled SelectedSubItemwIndext. The mouse handler fills both from a hit test on lvProductInformation, taking the column index from info.Item.SubItems.IndexOf(info.SubItem). The index is then read in many places. The switch on SelectedProductEnum compares it with 1 for the NameInCulture, SubUnit, Type, Company and ContactPersons rows, and checks that it equals 1 for PartNumber rows. NameInCultureSubItemClick uses it to fetch the cell text and its bounds for positioning and sizing TextBoxDP. TextEntered uses it to write the text back, and cmsItemClicked uses it to set both Text and Tag from the chosen menu item. The constructor also computes a column width, a third of the list width rounded, in a local called WithOfColumn, and passes it to the first two Columns.Add calls.

Nothing is broken at runtime. The problem is readability. "SelectedSubItemwIndext" has a stray "w" and a trailing "t", and "WithOfColumn" means width. Anyone searching for "SubItemIndex" or "Width" in this file misses these names. The comment in TextEntered also repeats the bad spelling, so it needs the same fix, or it will point at a name that no longer exists.

I am renaming, not restructuring. The code does suggest bigger cleanups: the switch repeats the same "if not column 1, dispose ContextMenuStrip" block in several cases, and the hit-test index could be passed as a parameter instead of stored on the form. Folding either of those into a spelling fix would make it much harder to check that behaviour is unchanged. So the field keeps its type and private scope, and becomes SelectedSubItemIndex. The local becomes WidthOfColumn. I change no literals, comparisons or call order, so the `!= 1` and `== 1` checks and the `/ 3.0` rounding stay as they are.

Because the field is private to this sealed form, every reference should be in this one file. I still need to search the project for the old spelling in case a designer file, partial class or reflection-based binding refers to it by name. The other forms get the same treatment. UserEditForm's label fields go from "Lable" to "Label", and _technicalResponsbileChk becomes _technicalResponsibleChk. Those controls are probably also wired up in that form's InitializeForm, so every use there has to be renamed together with the declarations. In NewsComposeForm, Attachements becomes Attachments, including where it is passed to NewsOperations.InsertNews. In SendReportToUsersForm, both ListViewPMouseClick overloads and the event hookup become ListViewDPMouseClick.

The edge cases are mostly about missing a reference. With a private field and a local, the compiler catches every leftover use, so a clean build is the main check. Comments and strings are not checked by the compiler, so I will grep for "wIndext", "WithOf", "Lable", "Responsbile", "Attachements" and "ListViewPMouse" after the edit.

A test should pin down that behaviour is unchanged, not the names. Clicking column 1 of a name row opens the text box over that cell, offset by the list view's location, and leaving it writes the text back into the same sub-item. Clicking column 1 of a Type or Company row and choosing a menu item sets that sub-item's Text and Tag. Clicking any other column of those rows disposes an existing ContextMenuStrip. Part number rows edit in place only on column 1. The first two columns still get a third of the list width each, and the last column still uses -2.